When Forma road loops and shape features are brought into Rhino, their outlines must be proper closed rings. A loop road, whose last point repeats its first, should give two closed offset outlines. A shape feature without polygon coordinates, such as a multipolygon, should give one empty outline and must not break the import.

In FormaRhino.CurveData, CreatePolygonFromClosedLineElement takes a road's Point2D list and a width and returns a left and a right offset ring. The private static ReadPolygonPoints turns a Feature into a list of Polylines. I still need to check two things in the current code. First, whether the offset rings come back with their closing point that repeats the first. Second, whether ReadPolygonPoints copes with a geometry whose Coordinates are absent, as happens when only MultiPolygonCoordinates is filled. If either fails, the curves built from these rings are probably open, or the import throws on the first multipolygon. I want each ring to end on its own first point. I also want a missing polygon to give exactly one empty ring rather than no ring at all, so that the code reading these rings stays aligned with the features.

The test calls both methods by reflection, because CurveData lives inside the plugin assembly. It uses a ten-by-ten square of five points, with the last point repeating the first, and a width of 1.0. It checks that each ring has five points and that point four equals point zero. It then builds a Feature whose Geometry carries only an empty MultiPolygonCoordinates list and asserts that the single ring returned is empty.